The particle draw routines walk each pool with hard-coded counts (8, 60, 2, 30, 40, 70, 50), and comments warn that the arrays "must hold at least" those many entries. Pool sizes and draw loops are therefore coupled only by convention: shrinking a pool makes drawing throw, and growing one leaves the extra particles alive but never drawn. I want each draw loop to follow the configured size of the pool it reads, so that resizing a particle pool is a single edit that stays consistent between spawning, updating and drawing.

Every draw method here iterates a particle array to a literal upper bound and checks `alive` on each slot. DrawPlus3 stops at 8, the explosion passes over particle1 stop at 60, DrawFlare at 2, DrawSparks at 30, DrawSparks3 at 40, DrawDisrupt at 70, and the four DrawSunBurst passes over particle8 at 50. The comments beside several of these loops admit the problem: they tell the reader that particle0 and particle1 must hold at least 60 entries, or that particle6 must hold at least 70. The pool sizes and the draw bounds agree only because someone kept two numbers in sync by hand.

That breaks in both directions. If a pool is allocated smaller than its literal, indexing past the end throws during Draw. If a pool is allocated larger, whatever code spawns into the upper slots can mark particles alive that the draw loop never reaches, so effects silently lose pieces. Because the literals are scattered across separate methods, and DrawSunBurst alone repeats 50 four times, a partial edit is easy to make.

I plan to bound each loop by a named per-pool maximum: maxplus3, maxplode, maxflare, maxsparks, maxsparks3, maxdisrupt and maxsunburst. These same values probably also need to size the arrays where they are allocated and bound the spawn and update loops, which likely sit in other files. Those places need a look so that one value drives all three uses. I prefer this to bounding by each array's Length. Length would remove the crash, but it would not make the spawn and update code share the same limit. Named values also let related pools share a single size, and the explosion passes over particle1 can all use maxplode. Once the loops read the names, the "must hold at least N" comments no longer say anything true and should go.

DrawSparks2 is the awkward one. The old DrawSparks comment gave both particle4 and particle15 a size of 30, but particle15 appears to have its own limit, maxsparks2. I am not changing the 30 in DrawSparks2 in this pass. Instead I will note beside it that it draws only the first 30 of the maxsparks2 slots, so the gap is recorded and can be closed once I have checked how particle15 is spawned. Any slots above 30 would otherwise go undrawn. The same care applies to every pool: a max constant larger than the array it bounds would reintroduce the out-of-range read, so allocation has to use the constant rather than a separate literal.

The other changes mostly involve the code that owns these arrays. The constants need to be declared once. Allocations of particle1, particle4, particle6, particle8, particle16, plus3 and particle5 should be sized from them. The loops that spawn and update particles should use the same limits. particle0 was named alongside particle1 in the old comment, so its loops probably belong under maxplode as well.

A test should pin down that every alive particle in each pool is visited by its draw method, including the last slot at max minus one, and that no draw method throws with pools sized exactly to their constants. It should also check that changing one constant changes allocation, update and draw together. A simple check is to mark the final slot of each pool alive and confirm it is drawn.